When a window holding these shaded controls is minimized, its docked Block3D, Pipe3D and LevelIndicator parts shrink to zero height. They should survive that and draw correctly once restored. A zero CrossWidth or BorderWidth should also be allowed. Today this path breaks instead.

Each control rebuilds its gradient brushes and paths in UpdateParams, which runs on resize and on property changes. LinearGradientBrush throws when its rectangle has no width or height. A zero-height control therefore fails when it is minimized. In Pipe3D the end-cap brush lgb3 is built from a rectangle crosswidth wide, so setting CrossWidth to 0 fails even at a normal size. The simplest fix is an early return at the top of each UpdateParams when Width or Height is not positive. Nothing sensible can be drawn at that size anyway. For lgb3, I clamp only the brush rectangle's width to at least 1 and leave crosswidth itself alone. The layout still uses the real value, and only the brush gets a valid area.

The early return leaves the old brushes in place. This relies on the next resize calling UpdateParams again, which it probably does. The test should go to zero height, come back to 40, and then set the zero widths. It should then check that the meter at Position 50 paints its red-to-yellow bar at the new height, which shows the parameters were rebuilt.